The schema field definitions wrap literal sizes and type codes in redundant casts such as (Int32) 15 or (int)3. The plain integer literals already mean the same thing. These casts clutter many generated table-definition files and vary in style between files. The definitions should read cleanly and consistently, with no change in behaviour.

Each table's definition getter fills a dictionary with FieldObjectDefinition entries. In this file (the lookup table that has ID, DESCRIPTION and CREATE_DATE but no LAST_MODIFIED or LAST_USER) the size argument is written as (Int32) 15, (Int32) 50 and (Int32) 8. An integer literal in C# is already an int, so the cast does nothing and only adds noise. Other files use the same pattern in other places. The SqlServer1100 files cast the type code as (Int32)12. The Oracle800 files write (int)15 for the size.

I am dropping the literal casts in this file and in the related schema files so they all look alike. The casts on enum values like (int)fwConstants.FieldTypes.d_char must stay, because the enum really needs converting. Argument values and order do not change, so the resulting definitions are identical. No new test is needed. The existing schema tests should still pass, and the project should still compile.